When a user adds an insurance policy or an age change on the insurance page, its Medicare settings come out wrong. The new record leaves its Medicare columns empty, and the saved object does not get the usual defaults. Those defaults are a Part B start age of 65, Part B and Part D/IRMAA calculation switched on, and zero other premiums. Instead the fields keep whatever blank value the mapping produces, so Medicare costs for these policies are probably skipped or miscalculated. Policies and age changes created this way should get the same Medicare defaults as elsewhere.

In the Scenario_InsurancePolicy region, Scenario_InsurancePolicyRow maps to Scenario_InsurancePolicy, and Scenario_InsurancePolicyAgeChangeRow maps to Scenario_InsurancePolicyAgeChange. Both maps are plain CreateMap calls with no member configuration. Earlier in the same profile there are maps for these type pairs that already substitute defaults for nullish Medicare columns; the age-change one maps MedicareOtherAnnualPremium to 0 when IsMedicareOtherAnnualPremiumNullish is true. The later plain maps take their place, so those defaults never apply. A row added on the insurance page, with its Medicare columns empty, ends up with no start age and the calculation flags off, not 65 and true.

The fix is to give the effective maps the same defaults. On the policy map that covers StartAgeMediCarePartB, MedicareCalculatePartB, MedicareCalculatePartDIRMAA and MedicareOtherPremiums. On the age-change map it covers CalculateMedicarePartB, CalculateMedicarePartD and MedicareOtherAnnualPremium. Deleting one of the duplicate pairs would also work. I'd rather not change which registration wins without first checking what else the later maps are relied on for, so I'll repeat the defaults and add a short comment saying why. The earlier maps are probably dead now and worth cleaning up later. I still need to confirm that each Is…Nullish helper I use exists on the row types. Only IsMedicareOtherAnnualPremiumNullish is certain from the surrounding code, and the others may need to be added.

A default applies only when a column is nullish. An explicit false on a calculation flag, a zero premium, or a start age other than 65 must pass through unchanged. A test should map rows with every Medicare column empty and expect 65, true, true and 0 for a policy, and true, true and 0 for an age change. It should also map rows with explicit values, including false, 0 and a non-default age, and check that none are overwritten.